In the GUI blend update, the per-frame step passed to BlendPosition is held in a variable named disX. The name suggests an X-only displacement, yet it is the scalar distance covered along the whole path between start and end points. Rename it so readers aren't misled.

Each update computes mPositionBlendSpeed * dt into disX and passes it to BlendPosition. It goes in both when blending forward (mStartPoint toward mEndPoint) and when blending back (mEndPoint toward mStartPoint). The value is a length along the movement path, not an X component. Right next to it the code writes mLastDisplacement.X and .Y, so a name ending in X invites the wrong reading. Someone could easily think the Y axis is ignored or that a matching disY is missing.

I'll rename it to distance, a plain word that fits how BlendPosition uses the value. I'm not introducing separate X and Y steps; that would change behaviour and isn't what BlendPosition takes. The variable is local, so only its two uses inside this update change, and the result is the same. No new test is needed beyond existing blend behaviour still passing.